The database path is built by gluing Windows backslashes onto the Personal folder. Off Windows, for example under Mono on Linux or macOS, the database under MPData in the user's home is never found. The path should work on any platform.

Right now the static constructor of ConnectionStrings sets _path by appending the literal "\\MPData\\BinBot.mdb" to Environment.GetFolderPath(SpecialFolder.Personal). On Windows that yields a valid path. On Unix the backslashes are ordinary filename characters, so the result is one odd file sitting beside the home directory, not MPData/BinBot.mdb inside it. That breaks anything run off Windows, including tests that want to create a fresh database where this class looks for it. Path.Combine with the three parts picks the right separator and avoids doubled separators, so I'll use it rather than swapping in Path.DirectorySeparatorChar by hand.

The folder name, file name and ConnectionString format stay the same. IsConnected is still set to false, and the comment beside it notes that nothing shown ever sets it to true. Tests should build the same path with Path.Combine in a temporary HOME, create the schema there, and check that the data classes read and write that file.